In the championship menu scripts, the LoadNextLevel parameter is called _levelName, but it takes an int scene number that is stored in PlayerPrefs and cast to CWConstants.SCENE_ENUM. The misleading name invites callers to pass the wrong value. The parameter should be named for what it holds, and behaviour must not change.

In MainMneu_GUICounChampionship, LoadNextLevel(int _levelName) writes the value to the "NEXTLOADINGLEVELNAME" PlayerPrefs key and casts it into CWConstants.currentLevel. It then always calls PhotonNetwork.LoadLevel(11), so the chosen level reaches the loading scene only through those two channels. The value is a scene number, not a name, and _levelName hides that. I rename the parameter to _sceneIndex. I leave the PlayerPrefs key unchanged, because renaming the key would break anything that reads "NEXTLOADINGLEVELNAME" later and would drop values already saved.

MainMneu_GUIChampionship has the same method with the same misleading name. That version loads LOADING_SCREEN through the enum. I rename the parameter there too so both stay in step. It is a C# positional parameter, so callers should not break. Any call that passes it by name, or any inspector or UnityEvent wiring, still needs a look. The hard-coded 11 is a separate cleanup, and I leave it alone. A test only needs to confirm that the same int still lands in PlayerPrefs and in currentLevel.